The `vrm` example in the Program partial class is written against a VRM 1.0 extension type called OBVIMEX_vrm in the UniGLTF.Extensions.OBVIMEX_vrm namespace. The extension is actually named VRMC_vrm, and the surrounding bindings and model classes use that name. As written, the example refers to a type and namespace that do not match the rest of the project. It also looks up and prints the wrong extension key when it reads back the exported GLB. The example should use the real VRMC_vrm extension throughout, so that it compiles against the actual model types and reads back the extension under its real key.

Right now the example imports UniGLTF.Extensions.OBVIMEX_vrm. It types VrmExampleResult.Migrated, VrmExampleResult.ReadBack and BuildAvatar's vrm1 parameter as OBVIMEX_vrm. After exporting, it deserializes the GLB JSON into a glTF and builds a glTFExtension from exported.extensions[OBVIMEX_vrm.ExtensionName]. It then hands that to GltfDeserializer.TryGet and prints a "read back" line that names the extension through the same constant. The model class is VRMC_vrm in UniGLTF.Extensions.VRMC_vrm, and its ExtensionName is "VRMC_vrm". The Il2Cpp proxy resolves the native class as "VRMC_vrm" in that namespace inside VRM10.dll. So the OBVIMEX name is simply the wrong identifier, and every use of it has to move.

The fix is a straight rename: change the using directive and every OBVIMEX_vrm reference to VRMC_vrm. I considered adding an alias or leaving a shim type with the old name. Neither makes sense, because nothing else in the project should know the old name. The extension key in the GLB has to be the real one anyway, or the dictionary lookup in the exported extensions fails. Since the key lookup and the printed label both go through ExtensionName, renaming the type fixes both together.

The field set is worth checking. The managed VRMC_vrm has Extensions, Extras, SpecVersion, Meta, Humanoid, FirstPerson and Expressions. The example reads Meta.Name, Meta.Authors, Humanoid.HumanBones and Expressions, so all of those are present. The Il2Cpp proxy also has a LookAt field that the managed model lacks. The example doesn't use it, so that gap doesn't matter here. Other pieces still need a look to confirm they already work on the renamed type: the migration step, Bones, ExpressionsOf, and the TryGet overload with the out var. They probably do, since the out type is inferred.

A test should run the vrm word end to end. It should assert that the exported GLB's extensions contain the key "VRMC_vrm", and that ReadBack is not null with a meta name and authors matching Migrated. It should also check that the bone count and the expression list survive the round trip.